Under Mono, hiding the main window from the taskbar makes Load run a second time, so the layout reloads and listening starts over. Separately, turning capture listening off and quickly back on can fail. Both should just keep working, since capture must stay reliable.

Load opens gLayout2Open through LoadLayout and then starts listening, and that path probably starts ServerThread. Mono raises Load again whenever the window is created anew, which happens when the window is hidden from the taskbar. Nothing stops that second pass from repeating the whole setup. There is no separate flag to check. Once Load has run, ServerThread has left Unstarted, so I can have Load exit early whenever its state is anything else.

The restart logic in the listening setup has a related gap. It makes a fresh thread only when ServerThread is Stopped. If listening is turned off and on again before the old thread notices and ends, that thread is still running, so no new thread is made and nothing new accepts. A started thread can never start again. So the setup should make a new thread whenever the state is anything other than Unstarted. Unstarted now means only the first thread that Load creates.

A test should enable listening and send a record to the capture port. It should then toggle listening off and on at once and check that a second record still fills the card.